The question-import parser uses the misspelled local name `qstion` for every newly built question. It appears in the fill-blank, short-answer, true/false, single-choice and compound branches, and in the fill-blank builder helper. The name is hard to read and search for, and it sits next to correctly spelled names like `curQuestion` and `curParentQuestion`. I want these locals to use the plain word "question" throughout. Parsing behaviour, the questions produced and how children are attached to parents must stay exactly as they are today. This is a readability cleanup only.

Today the parser loop matches each paragraph's style name against known styles. Before matching, "f80" is folded to "f8". The matched styles are "F1填空题", "F8简答题", "F9判断题", "F2选择题题干" and "F7综合题". For each match it builds a `GetQuestionDetailResp.Question` into a local called `qstion`. For the leaf types it then adds that object either to `curParentQuestion.TmpChildQuestions`, when a parent exists and `hasBody` is true, or to the top-level `questions` list. It sets `curQuestion` and continues. The compound branch adds its object to `questions` and makes it `curParentQuestion`. `BuildFillBlank` builds a fill-blank question from `AnalyseSpace(content)` the same way and returns its local `qstion`.

The problem is only the name. `qstion` is an unclear abbreviation, and a search for "question" misses it. It also breaks the pattern set by `curQuestion`, `curParentQuestion` and the `questions` list. Every declaration is block-scoped to a single `if` body or to the helper, so the rename is local to each block. It cannot change what the code does.

I'm renaming each declaration and its uses to `question` and touching nothing else. That covers the object initializers, the parent-or-list add, the `curQuestion`/`curParentQuestion` assignment and the helper's return. I also considered folding the four near-identical leaf branches into one shared helper that takes a level and a label, since the code clearly invites that. But that would change structure in the same step and make review harder. A rename stays trivially checkable, so the consolidation can come later on its own if wanted.

The one real risk is a name clash. C# rejects a local that shares a name with another local or parameter in an enclosing scope of the same method, including one declared later in that scope. So I need to check that the loop body and method have no other `question` local, loop variable or lambda parameter, and that `BuildFillBlank` has none either. Sibling `if` blocks may each declare their own `question`, because their scopes do not overlap. The compiler will flag any clash, so a clean build settles it. The lambda case still needs a look in the parts of the method I'm not editing.

I'm deliberately leaving the surrounding logic alone. That includes the "f80" remapping, the `hasBody` condition and the comments. The comment above the fill-blank handling says a compound question, once seen, stays the parent for every later flagged paragraph and that no later style clears it. Whether that is right is a separate question and deserves its own change. The string keys passed to `MatchType` and the `LanguageFactory` labels also stay exactly as they are. Nothing outside this file refers to these locals, so no other file needs to change.

Tests should pin down that output is unchanged. Importing a document with one of each leaf type, plus a compound question followed by children, should produce the same top-level list and the same `TmpChildQuestions` contents, titles, `typelevel` and `typelevelname` values as before. Fill-blank titles should still come through `AnalyseSpace`. If such tests don't exist yet, a quick one over a small sample document would guard this and any later restructuring of these branches.